In 桝取本 mode, if the user saves before choosing a type, the split-count check reads the counts from an input view model that does not exist yet and fails. The user should instead get the usual "分割数が0です。" message, the same as for zero counts.

In 桝取本 mode the validation adds 桝_分割数, 取付管_分割数 and 本管_分割数 from viewModel.桝取本入力vm through ConvertToDecimal and rejects a sum of 0. It reads those properties straight off 桝取本入力vm. That object is probably created only once a type is selected, so with no selection the check dereferences null and throws a NullReferenceException instead of returning a message. When no type is chosen there are no counts at all, and to the user that means the same thing as all counts being zero.

So I add a null test on 桝取本入力vm to the same condition, short-circuited before the sum, and return the existing "分割数が0です。" string. I prefer this to a separate "type not selected" message because it keeps one familiar error and leaves the other checks alone. I also update the comment.

A test should call validation in 桝取本 mode with 桝取本入力vm set to null and expect that message. A second test should confirm that counts such as 0, 0 and 2 still pass.